The main form has buttons for profit reports (overall, by section, by brand, by author) and for shipments to repair workshops, but clicking them does nothing. Each button should ask for a date range and then produce its report covering every provider, section, brand, author or workshop. Users need these summaries without first picking a single entity.

The form already follows a pattern for report buttons. Each click handler calls PedirFechas to get desde and hasta, and only when that returns true does it call the matching method on Estadisticas() or Caja(), passing an empty string as the last argument. Examples are the services-profit handler and cmdCajaDiariaFormatoTicket_Click. The five buttons cmdBeneficios, cmdBeneficiosXSeccion, cmdBeneficiosXMarca, cmdBeneficiosAutor and cmdEnviosATalleres have no handler, so clicking them does nothing. The listing methods they need, CrearListadoBeneficios, CrearListadoBeneficiosXSeccion, CrearListadoBeneficiosXMarca, CrearListadoBeneficiosAutores and CrearListadoArreglos, probably exist on the statistics object and take an entity id where -1 means all. That is worth confirming before I rely on it.

I'll write one shared handler listed against all five Click events. It asks for dates once, returns early if the user cancels, and then branches on sender to pick the listing. This avoids five near-identical subs. The final Else covers cmdEnviosATalleres, which is fine because only these five events are wired to the handler. A test should check three things: cancelling the date prompt creates no report, each button calls its own listing with -1 and the chosen dates, and the workshop button calls CrearListadoArreglos.